The updater and the Nexus Mods client report their own version in request headers as the fixed literal "1.4.10". Each release has to update every copy by hand, and any missed copy sends a wrong version. The version sent should always match the plugin's real version.

The updater coroutine `Run` sets a `User-Agent` of "NomadModManager/1.4.10" in two places: on the release check request and on the download request. The Nexus client also sends an `Application-Version` header of "1.4.10". All three are typed-out literals, so they drift from the plugin's declared version whenever a release bumps it and someone forgets one. I want them to read `ModManagerPlugin.Version` instead, so there is a single place that defines the version. That assumes `Version` is a string constant or property on the plugin class. I still need to check that it holds exactly "1.4.10"-style text with no "v" prefix.

While I'm in these files I'm also tidying up some naming. The `global::System...` qualifier on `Run`'s return type can become `System.Collections.IEnumerator`. A fully qualified `List<string>` can use the short name. An outdated section-banner comment can go. A test should confirm that each request carries the plugin's current version string.